Two problems in project storage. Opening a project file that is well-formed XML with the project root but has no Machine element, or a machine with no device, crashes with a null reference. It should be rejected as an invalid project file, like any other file that is not a project. Also, if the user removes an embedded attachment in the attachments dialog and then cancels, the attachment stays in the project but its copy has been deleted. Saving then writes an entry for a file that no longer exists. Saved projects should only list embedded attachments whose files are still there.

Today OpenProject selects the Machine element under the root and immediately calls SelectSingleNode on it to get the device. If Machine is missing, machineElement is null and this throws a NullReferenceException. The caller probably reports FormatException as an invalid project format, and the new test expects Message_InvalidProjectFileFormat for a project with Machine removed. So I'll treat a missing machine and a missing device the same way: deviceElement ends up null, and I throw FormatException(filePath) before DTMCatalog.Find is reached. That matches how a non-project file is already reported. I'll update the summary comment to say that a file with no machine carrying a device is also a FormatException.

For save, the attachments dialog deletes an embedded attachment's copy on remove. Cancel keeps the AttachmentInfo in project.Attachments, so the entry now points at a missing file. One option is to restore the copy on cancel, but the copy is already gone. The simpler rule at save time is to skip any attachment whose AttachmentType is Embedded and whose Path no longer exists. Linked attachments stay written whether or not their target exists, because the user owns that file. The in-memory list is left untouched, so the test's count of two after cancel still holds.

Tests should pin both behaviours. First, open a saved project with its Machine node stripped and expect the invalid-format dialog and no open project. Second, attach an embedded file, remove it in the dialog, cancel, and save. The saved file should then lack "a.txt" but still contain the linked "d.txt".